Several test classes each read private fields through their own reflection helper or through inline GetField/BindingFlags calls. This file digs out the MapManagerUI "mapsAcross" control that way. The duplication makes tests noisy and inconsistent. All tests should use one shared private-field accessor.

In this test I set the number of maps across before calling ConvertImage. Today I do that with a long inline expression. It calls typeof(MapManagerUI).GetField("mapsAcross") with Instance and NonPublic binding flags, then casts the result to NumericUpDown. The same pattern is copied across other test files as well. LanguageEditorTests, the chunk designer tests and the MainForm tests each have a private Field or Get helper. LibraryTests has an internal Field<T>(object, string). These helpers differ in shape: some are typed to one class, and one closes over the form. I want a single generic Field<T>(owner, name) that resolves the field through the owner's runtime type. Tests would reach it through a static using of EntityEditorDialogTests, so the call here shrinks to Field<NumericUpDown>(ui, "mapsAcross").

Once the call goes through the shared helper, this file no longer needs System.Reflection. I have to confirm that EntityEditorDialogTests exposes the helper with enough visibility. I also need to check that the runtime type lookup still finds "mapsAcross" on MapManagerUI instances. If the field sits on a base class, GetType() won't see it with these flags. The test's behaviour stays the same: after conversion, DataChanged still fires.